The report view contract carries a second HasTiles property and two runtime-filter fields, HasRuntimeFilters and RuntimeFiltersCount, that are set right after aggregation. These duplicate existing state and widen the serialized contract for no consumer. The contract should expose only the flags it had before.

In the data contract, HasTiles, HasRuntimeFilters and RuntimeFiltersCount are declared as DataMembers. In the service, after the aggregation call, HasTiles is assigned a second time with the same rows.Count > 0 test. RuntimeFiltersCount is the length of Configuration.FilterValues, falling back to an empty DataPair array, and HasRuntimeFilters is set when that count is positive. The earlier HasTiles assignment before ReportBuilder.Aggregate stays, so HasTiles must still resolve on the context type. It is probably declared elsewhere in the class, which would make this block a duplicate declaration. I need to confirm that before dropping it.

I'll remove the three properties and the three trailing assignments rather than keep the filter count as a convenience. Callers can read Configuration.FilterValues directly. The ContextData using in the service looks like it was only there for DataPair, so it probably goes too. I still need to search for any client or serializer that reads HasRuntimeFilters or RuntimeFiltersCount. A test should check that HasTiles still follows rows.Count and that the contract no longer serializes the filter fields.